The level editor has three problems. Selecting the SZ1, SZ2, SZ3, SZ4 and SZB pieces does not give them their intended palette index. The "delete" actions for each layer (sub, objects, skills, candy drops, ice, transfer, barrier, top) can miss cells or run past the end of the arrays when the editor's grid size differs from the size the level manager reports. And saving changes the index of any top piece whose index is above 10, even when it is not an "I" top. Editing and then saving a level should keep every piece as it was.

In the palette selection code, `_key` is compared against "SZ11", "SZ21", "SZ31", "SZ41" and "SZB1" to choose indices 26, 30, 34, 38 and 42. The keys that reach this code are probably the bare "SZ1" through "SZ4" and "SZB", so these branches never fire. Those pieces then keep whatever index the code set earlier, not the one meant for them. The simple fix is to compare against the bare keys and leave the index values as they are. Before I do that, I still need to check where `_key` comes from, to be sure no caller actually sends the suffixed form.

Each layer has a delete method: `deleteSub`, `deleteObj`, `deleteSkill`, `deleteCandyDrop`, `deleteIce`, `deleteTransfer`, `deleteBarrier` and `deleteTop`. All of them walk their arrays using `Singleton<LevelManager>.Instance.GribVisibleSize.height` and `.width`. The arrays they clear (`CellObjArray`, `CandyObjArray`, `TopArray` and the others) belong to the editor, which tracks its own size in `mRow` and `mCol`. The level manager's size describes the game board and may not match what the editor has built. If it is smaller, objects in the extra rows or columns are never destroyed. If it is larger, the loop indexes past the array bounds. I want every loop bounded by `mRow` and `mCol`. I still need to confirm that the editor arrays are allocated with exactly those dimensions, and that `mRow` and `mCol` are set before any delete method can be called.

I also considered a second option: copy the editor size into the level manager before each delete, so the old bounds happen to be right. I am not taking it. It couples the editor to game state it does not own, and it leaves the loops bounded by something other than the arrays they walk.

The save path has a comment explaining that LoadLevel adds 10 to "I" tops, and that saving should undo this so that file index 3 loads as 13 and is written back as 3. The code does not check the key, though. It subtracts 10 from any top whose index is above 10. Any other top key with an index of 11 or more is therefore written back 10 lower every time it is saved, and repeated saves keep lowering it. Adding a check that `TopArray[...].Key == "I"` makes the reversal apply only where the offset was applied. An index of exactly 10 is still not changed, because the comparison stays strictly greater than 10.

One thing to watch is how the save loop addresses rows. It reads `TopArray[(iMaxRows - 1) - a, b]`, so the key check has to read that same flipped cell and not a cell at `[a, b]`. Otherwise the key would come from a different cell than the index, and the fix would be inconsistent.

For tests, I want a load and save round trip. An "I" top with file index 3 should come back as 3. A non-"I" top with an index above 10 should come back unchanged. Selecting each of the five SZ keys should produce indices 26, 30, 34, 38 and 42. Each delete method should clear every cell when the editor's `mRow` and `mCol` differ from the level manager's visible size, in both directions (editor larger and editor smaller), without throwing an index error.